When the boost pool is empty and the player uses the park plate's strong boost-time recovery, the pool refills but the boost button stays disabled and greyed out. That leaves the refilled time unusable from the button. After this refill, the button should be enabled again.

In case 4 of the park plate handler, the code sets GlobalParam.burstTime to 300 plus abirtyBunas[36], saves it to PlayerPrefs and resets the recovery start time. It never touches the boost button. When the pool ran dry, the button was probably disabled and tinted. BurstRechageCount re-enables it when it recharges, but this refill skips that path, so the button stays off even though burstTime is full. I'll mirror what BurstRechageCount does here. I get gameControoler.burstButtonObj through parkWindowControoler.setting, enable it, and set both its defaultColor and its child UILabel colour to ButtonEnableColor.

I check burstTime <= 0 before overwriting it, so a button that is already live is left alone. Only an emptied pool gets switched back on. The test should start with BurstTime 0, assert BurstButton is off, use the plate, and then assert BurstButton is on.